The guild creation test pumps engine frames in two hand-written polling loops. Each loop uses the same bound, frame call and short sleep and differs only in what it waits for. This makes the test harder to read and easy to let drift apart. The test should say what it waits for, once the transition ends and once the guild scene appears, with the polling written in one place and its behaviour unchanged.

Inside the RunStart callback, the test first waits for the SceneTransition module to finish InTransition. It then dispatches SwitchToState(Guild) and waits for GuildSceneModule to appear. Each wait is its own for loop that runs up to 300 iterations, each calling Engine.Frame() and sleeping 5 ms. The loops are identical except for the condition. I want a single local helper inside the lambda that takes a Func<bool> and keeps polling while it is true, so each call site reads as the thing being waited on.

A local function keeps the helper next to its only uses, and nothing else in the class has to change. I am keeping the exact semantics: condition checked before each frame, the 300-iteration cap, the 5 ms sleep, and no failure when the cap is reached, so the later assertions still catch timeouts. No new test is needed. The existing guild creation flow should pass exactly as it did, which confirms the refactor changes nothing.